Deleting a partition does not fully clean up after itself. Some records in the partition are meant to be reassigned rather than removed, such as camera integrators and integrator audit rows that point at a deleted site, but those updates do not stick. The doors, readers, elevator floors and panels under the partition's sites are not cleared out, and the delete can fail when the same row is reached by two paths. Deleting a partition should remove or reassign everything in one pass. A missing partition should come back as a 404 whose body code also says 404.

The delete action loads each dependent set of the partition separately: camera integrators, camera associations, Schlage Engage sites, privilege groups, the holiday and time-zone tables, alarm variables, zones, partitions and panels, sites, integrators, integrator modification audits, doors and readers. Every query uses IgnoreQueryFilters, filters on PartitionID or SiteID, and also calls AsNoTracking. The results are then removed, or in some cases edited in place. The comment on camera integrators says some are handled rather than deleted, and the audit block says other rows pointing at the site get their SiteID set to the Home Site.

AsNoTracking is the cause of the trouble. An entity the context is not tracking has no change tracking, so any property changes made to it are probably dropped at SaveChanges, unless the code calls Update on it, and I should check whether it does. Removing untracked entities attaches them as Deleted. That fails with the "another instance with the same key is already being tracked" error when the same row has already been attached through another query. The alarm zones and alarm partitions are queried on their own and then come back again through the Include on AlarmPanels, so this conflict is likely there. There is also a third problem. The site loop walks site.HardwarePanels, and probably the elevator and IO panels too, but the sites query includes no navigations. Those collections are therefore empty, and the per-panel door and reader queries never run.

I could keep AsNoTracking and fix each case by hand: call Update after each mutation, Attach before each Remove, and load the panels separately. That spreads the same concern across many blocks and would still leave the duplicate-instance conflict to handle case by case. The simpler and more correct fix is to let the context track everything this action loads. The action mutates and deletes all of it anyway, and identity resolution then gives one instance per key no matter how a row was reached. So I take AsNoTracking off every query in the action, including the Doors and Readers IQueryables with their Includes.

For sites I also add the navigations the loop depends on. That means ElevatorPanels with ThenInclude Floors, HardwarePanels, and IOPanels, so the per-site cleanup actually sees its panels and floors. I should check whether anything else the site loop touches, such as other site navigations, also needs an Include. Loading everything tracked costs more memory for a large partition. That is acceptable for a rare admin operation, and correctness matters more here.

Separately, the not-found branch returns NotFound while the GenericDeleteError body carries the UnprocessableEntity code. I change the Code to NotFound so the body matches the HTTP status.

Tests should pin down several outcomes. After deleting a partition with sites that have hardware, elevator and IO panels, the doors, readers and floors are gone. Camera integrators that should be reassigned keep existing with the new default values. Integrator modification audit rows from another partition that referenced a deleted site now hold the Home Site's ID. A partition whose alarm zones and alarm partitions also hang off its alarm panels deletes without a tracking-conflict exception. Alarm variables that are not of the Alarm type, and records in other partitions, are left alone. An unknown partition ID yields a 404 whose error Code is "404".